In the tutorial item menu, closing an item's explanation always hides the item image. If a new item arrives or a mix result is shown while the explanation is open, that newer image vanishes along with the old one, so the player never sees it. Closing an explanation should hide only the image that explanation opened.

Right now ButtonClicked sets nowInfo, shows the item image through ObjectManager.ItemImageOn and starts ItemExplain. ItemExplainOff just calls ItemImageOff. Nothing ties that close to the image it opened. The tests click an item button, continue the dialogue, then call StartMix and expect the result image (or the "on" item's image) still to be up. So anything that calls ItemImageOn in the meantime gets its image closed by the stale explanation.

I'll keep the info that ButtonClicked is explaining in a field. In ItemExplainOff I'll hide the image only if ItemUIImage.sprite is still that info's itemImage, and then clear the field either way. If two items share a sprite, they count as the same image, which seems fine. A close with no explanation pending does nothing. The tests should pin down three things: one click closes the image, a double click plus Continue followed by a mix leaves the mix image visible, and the sprite matches the expected info.